In the media library list rows, two interactions are wired wrongly. The Relink button on an offline item does not run the full relink flow for that item. Invoking a row by keyboard or accessibility ignores the modifier keys, so Ctrl or Shift multi-select does not work when a row is invoked. Both should behave like the other media library surfaces.

The row builder in MediaLibraryControl wires two things. The Relink button's Click calls RequestRelinkFile(item.Id), a synchronous call that passes only the id. The row's InvokeAction calls SelectMedia(item), which selects plainly and takes no account of modifier keys. The library code is being reorganized around helpers that do the full job. Relinking is asynchronous, since it shows a picker and may prompt, and it needs the item's name as well as its id. Selection has a modifier-aware path. So I am pointing both call sites at those helpers: RelinkMediaAsync(item.Id, item.Name), awaited from an async click handler, and SelectMediaItemWithModifiers(item). I am not adding more forwarding wrappers around the old methods.

RelinkMediaAsync and SelectMediaItemWithModifiers probably live in another part of the partial class. I still need to confirm their exact signatures. I also need to confirm that the async void click handler deals with exceptions, because anything thrown there would otherwise escape. Tests should check three things: the Relink button on an offline row starts the relink for that item's id and name; a plain invoke selects only that row; and a Ctrl-invoke adds the row to the existing selection instead of replacing it.